When gdal_translate hangs past the timeout, for example on a slow or stalled source, the wrapper throws a GdalException but leaves the gdal_translate process running. Those orphaned processes pile up and hold resources. A timed-out conversion should leave no gdal_translate process behind.

Today the wrapper starts gdal_translate and waits up to TimeOutMilliseconds for it to exit. If the wait fails, it throws GdalException saying the call took too long, and the process keeps running. The comment even says so, and says only the wait is bounded to thirty seconds. So every stalled input leaks a process. The fix is to call p.Kill() when WaitForExit times out, then an untimed p.WaitForExit() so the process has really exited before the exception is thrown. The exception type and message stay as they are, so callers see no difference. The comment must be updated to match.

For the test, I need a way to hang gdal_translate on purpose. A named pipe made with mkfifo and never written to should block the read. The test should assert that Translate throws GdalException, and then that no gdal_translate process is left. Finding processes by the "gdal_translate.exe" name is probably worth checking on the target platform.